The world-chest reward handler names the matched player with a misspelled, meaningless local (`plaayer`). That makes the code harder to read and search. It should be renamed to say what the player is, the one receiving the chest. This is part of a wider cleanup of cryptic local names across the mod, with no change in behaviour.

After the reward response is deserialized into an AwardedWorldChestDto, the handler looks up the player in Network.Players. It matches on the CharacterId from BattlegroundsPlayerData, returns early if nobody matches, and otherwise sends WorldChestOpenedMessage with that player's Id. The local holding the result is spelled `plaayer`. It reads like a typo and hides the variable's role, since this player is the one the chest notification goes to. I'm renaming it to `recipient`. Correcting the spelling to `player` would collide in spirit with the `player` parameter used by GrantChestsAndTroopsToPlayer just below, and it would still say less.

This is a pure rename inside one method, so the null check, the early return and the message arguments stay exactly as they are. The comment about a player who left before the reply arrives still applies. The same naming pass is happening in other files, but nothing outside this method refers to the local. No behaviour changes, so existing tests should pass untouched. A compile and a quick check that the chest message still reaches the right client is enough.